The enum that labels each shape path command in the Excel view-model code (move, line, arc, cubic and quadratic Bézier, close) is to be known by a new type name, and the old name is being retired. Every place that builds, shifts, scales or checks path commands, including the rounded-rectangle clip path, should use the new name consistently. The code should compile cleanly against it. Drawing, clipping and path transforms must behave exactly as before: the same commands, in the same order, with the same coordinates. Nothing visible to users should change.

Right now this method builds a rounded-rectangle clip path. It starts with a MoveTo at (0, radius). Then it adds a top-left arc starting at 180 degrees and a LnTo to (bounds.Width - radius, 0). Next come an arc at 270 and a LnTo to (bounds.Width, bounds.Height - radius). Then an arc at 0 and a LnTo to (radius, bounds.Height). Last come an arc at 90 and a close command. Each command sets its Kind from PathCommandKind. Its coordinates are converted through FormulaUtil.PointsToEmu, and its start angles through FormulaUtil.DegreesToOoxml. The abstract PathCommand declares its public Kind field with that same enum type.

The need is simply that the enum is now called PathCommand2. The reason behind the new name is not clear from this code; a clash with another type is one possibility, but I'd only call that probable. Once the Kind field on PathCommand takes the new type, every assignment and comparison that still says PathCommandKind stops compiling. That includes this clip builder, the small MoveTo/LnTo/ArcTo/Close helpers elsewhere, and the offset, scale and translate loops that branch on Kind. I could add a using alias that maps the old name to the new one and leave the call sites alone. I'd rather not, because that keeps two names alive for one concept and hides which one is real. A straight rename at every reference keeps a single name.

The member names stay the same: MoveTo, LnTo, ArcTo, Close, CubicBezTo and QuadBezTo. So this should be a purely mechanical edit with no change in logic. I still need to check that the renamed enum keeps the same members and underlying values. I also need to check that nothing outside the compiler uses the type name, for example reflection, serialization or string lookups. A rename like that would break such code silently, not at compile time. Other files use these kinds as well, so I'll let the build show me every remaining reference, not rely on a text search alone.

A test should build the rounded-rectangle clip for known bounds and radius. It should pin down the exact sequence of kinds: MoveTo, ArcTo, LnTo, ArcTo, LnTo, ArcTo, LnTo, ArcTo, Close. It should also pin down the point coordinates and start angles. A second test should put a path through the offset and scale helpers and confirm they still pick the right branches. Point and curve commands should move, and arc radii should scale as they did before.